The intro script keeps its state in three static booleans named flag, flag2 and flager. The names say nothing about what each one controls, so anyone reading GameLogic's replay and main-menu handlers, or resetting state in tests, has to trace every use to learn which flag stops the intro, which blocks a second skip, and which stops the timed handover. Two method names are also misspelled or oddly cased (skipyeidl, Animationlevel1). Please rename these so their purpose is clear. Behaviour must not change, and every outside reference must keep compiling.

The script has three public static flags, and their names give no hint of their roles. flag gates Awake, which starts the level-1 intro coroutine only while flag is true. skip() clears flag so that later loads do not replay the intro. flager guards skip() itself: the first call clears it, so a second tap does nothing. flag2 is read after the level-1 coroutine's 11-second wait, and if skip already cleared it, control is not handed to the car controller and camera a second time. The doc comments already explain all of this, so they have to stand in for the names. That is the problem I want to fix.

I'll name each flag after the behaviour it guards: playIntro for flag, canSkip for flager, and autoHandOver for flag2. I'm keeping them as three separate booleans rather than folding them into an enum or a state object. They are reset at different points, and MainMenu resets only the intro flag, so a single state field would change the reset semantics, and I want a pure rename. For the same reason I'm leaving them public and static. They have to survive scene reloads, and outside code writes to them directly.

I'm also fixing two method names. skipyeidl becomes skipYield and Animationlevel1 becomes AnimationLevel1, which matches the AnimationLevel2 coroutine started in Start. Both are passed to StartCoroutine as direct calls, not by string, so the compiler will catch any call site I miss. I'm leaving skip() alone because it is public and is probably wired to the skip button through the Inspector. Renaming it would likely break that binding without any compile error, so it stays as it is.

The comments need updating too. The class-level comment mentions that MainMenu sets the flag, the Start comment explains why Awake reads the old value of the intro flag before Start resets it, and the skip and coroutine comments name the flags directly. Every mention should use the new names, or the comments will mislead in exactly the way the rename is meant to prevent. Because the fields are static and public, other files reference them: GameLogic.OnGameReplay resets all three, GameLogic.MainMenu resets the intro flag, and the test setup assigns all three in one chained statement. All of these must move to the new names in the same change. I should also search the project for any other references, including scenes or prefabs that might bind to the renamed members.

The order of operations has to stay exactly the same. Awake checks playIntro before Start sets it back to true. skip clears canSkip and playIntro, starts the coroutine, and then clears autoHandOver. Tests should pin this down. The intro plays on the first load of level 1. A second skip call has no effect. After a skip, the 11-second timer does not hand over control again. OnGameReplay restores all three flags so the intro plays again.